The countdown digit colour is built by multiplying the red vector by 1.0, which has no effect and only leaves readers wondering whether a brightness factor was meant. The colour should read plainly as pure red, with no change to how the countdown looks.

Right now countdownColor is built from Color.Red.ToVector3() scaled by 1.0f and wrapped in a new Color. Scaling by one changes nothing, so the result already equals plain red. The leftover factor looks like a knob someone meant to tune and then forgot, and it invites questions in review. I want to drop the multiplication and keep the round trip through ToVector3, so the value stays exactly what it is now.

I could assign Color.Red directly. But I'd rather not go further than removing the no-op. Red's alpha is already full, so even a direct assignment should match, but keeping the same construction avoids any question about alpha or rounding. The digit matrices and digitPos stay as they are. No other files change alongside this. There is nothing to test beyond the countdown still rendering in the same red.